The login message builders fill the message type and action fields with bare numbers: type 1, and actions 1, 2 and 10 for login, re-login and ready. Nobody can tell what those values mean or check them against the protocol. They should use the project's named message-type and login-command values instead. The bytes sent must not change, but the code should read clearly and stay in step with the shared definitions.

Each of the three login builders creates a MSG_ACTION_LOGIN_INFO. It sets msgHead.usType to the literal 1, sizes the struct with Marshal.SizeOf and puts a literal into usAction: 1 for the login path, 2 for the re-login path and 10 for the ready path. Those numbers probably mirror enums that already exist in the project. I'm giving the PK and Lua builders the same treatment, with MsgType.MSG_PK, PK_CMD and MsgType.LUAINTER, and it's best if all the message code reads the same way. So I'll use MsgType.ACTIVE for the head type and LOGIN_CMD.LOGIN_CMD_LOGINGS, LOGIN_CMD_RELOGINGS and LOGIN_CMD_READY for the actions. Each is cast to ushort because the struct fields are ushort.

This is only worth doing if the bytes on the wire stay the same. I still need to confirm that MsgType.ACTIVE equals 1 and that the three LOGIN_CMD members equal 1, 2 and 10. If any of them differs, the server would reject or misroute the login. The enums' underlying values also have to fit in a ushort. A useful test would build each of the three messages and assert that the type and action fields hold 1/1, 1/2 and 1/10. That pins the protocol values down, separate from the enum names.